The test scene setup has no item containers, so arrangement mode cannot be exercised: there is no TV or wall in the living room, and no wardrobe room with hats and clothes or a button to close it. Tests need these containers built into the scene. Then they can enter arrangement, cycle and buy items, and check that selections are saved and restored the way the game does.

Right now the scene builder creates the managers, the living room and a "Mops" animator. Then it wires the level-up canvas. Nothing carries an InstantiateItems component, so ArrangementManager has no containers to cycle, buy from or save. I want the TV and the living-room wall as children of room.livingRoom. I also want a "WardrobeRoom" object assigned to room.Presvlacenje1 that holds "Hats" and "Clothes". It should start inactive, the way a wardrobe that opens on demand would. A separate "CloseButton" carries closewarderobeandarangmant. Each container needs its tag, the two JSON level keys and a uniqueID. I set uniqueID to 1 everywhere, so saved keys take the form "living-room.tv.1._selectedItem".

Setting four fields by hand on each container repeats itself, so I'll write one small helper. It builds the child through the existing Child helper and returns the component. The caller can then turn on _setMaterialOnly for the wall and clothes, and _twoMaterials for clothes. I'm not adding per-type subclasses. Tests should check that arrangement won't open before the tutorial is done, and that leaving it saves _selectedItem and instantiates the chosen prefab, e.g. "living-room-tv-2(Clone)". They should also cover buy and early-unlock pricing, and unlocking by rewarded video.